The local that `desacuse` uses to build the acknowledgement summary is spelled `mensage`, which is not the Spanish word used elsewhere in the code. It is one of several misspellings in local names across the project that make the code harder to read and search. The name should be spelled correctly. The output string must stay exactly the same, because callers may parse it.

`desacuse` deserializes the JSON result and, if it is non-null, builds a pipe-separated string. The string holds codigo_error, descripcion_error and tiempo_ejecucion, followed by cude, numero_evento, url_representacion_xml, entorno and the label ErrorMessgae_DIAN. Otherwise it returns an empty string. The accumulator is named `mensage`, and I'm renaming it to `mensaje` along with similar local-name fixes elsewhere, such as `pares_detallles_retenciones`. Only the local name changes. It is private to the method, so nothing outside depends on it.

I'm leaving the misspelled output label ErrorMessgae_DIAN alone on purpose. It is part of the emitted text, not an identifier, and consumers of this string probably match on it. The comment already says it keeps its spelling. The `final.entorno` access without `.Value` and the throw when a field is missing also stay as they are, since changing them would alter behavior. A test should show that, for a sample complete JSON response, the returned string is byte-for-byte identical to the current output, and that null input still yields an empty string.